The ink-stroke undo/redo history in the PDF viewer is held in two fields named `_undoStrokeQueue` and `_redoStrokeQueue`, but both are `Stack<InkCanvasStroke>` and are used with last-in-first-out Push and Pop. The "Queue" naming misleads anyone reading or changing the undo/redo code into expecting first-in-first-out order. The fields should be named for what they actually are, so the history logic reads correctly. Behaviour must not change: drawing, erasing, undo, redo and clearing the history must all work exactly as they do now.

Right now the class keeps two private fields, `_undoStrokeQueue` and `_redoStrokeQueue`, both declared as `Stack<InkCanvasStroke>`. Every place that touches them uses stack operations. The two erase-by-point handlers, one for `icLeft` and one for `icRight`, push an `InkCanvasStroke` holding the erased strokes as `Removed`. The strokes-changed handlers push a new `InkCanvasStroke(InkCanvasType.LEFT or RIGHT, e.Added, e.Removed)` when the canvas is in Ink or EraseByStroke mode. `UndoStroke` pops from the undo collection and pushes onto the redo one. `RedoStroke` does the reverse. `ClearUndoRedoQueue` clears both.

The problem is only the naming. A reader who sees "Queue" expects FIFO order, and that is exactly the wrong model for undo history, where the most recent action has to come back first. That mismatch makes the code harder to reason about and could lead someone to swap in a real `Queue<T>` and break undo ordering.

I'll rename the two fields to `_undoStrokeStack` and `_redoStrokeStack` and update every reference. That means the declarations, the lazy `null` checks with their `new Stack<InkCanvasStroke>()` initialisation in each handler, the Push and Pop calls in `UndoStroke` and `RedoStroke`, and the Count checks and Clear calls in `ClearUndoRedoQueue`. The fields are private, so this is contained to this file. I'll still check the rest of the project for any reflection or string-based access to these names, though that seems unlikely.

I'm deliberately not renaming the public method `ClearUndoRedoQueue`. It also says "Queue", but it is part of the class's public surface and callers elsewhere probably use it. Renaming it would widen this into an API change that needs coordinated edits. I'm also not changing the lazy initialisation into eager construction, even though that would remove the repeated null checks. Keeping the structure identical means this stays a pure rename with no risk of changing behaviour, for example if something relies on the fields being null before the first stroke.

On edge cases: the null-or-empty guards before Pop and Clear must stay exactly as they are. They rely on `Count > 0` so that Pop is never called on an empty stack. In the erase-by-point paths, `_erasingStrokes` is still copied into a new `StrokeCollection` before it is cleared and set to null, so the history entry keeps its own copy. The `_isUndo` flag and `_erasingStrokes` are untouched. I need to make sure no reference is missed, which the compiler will catch because the old names will no longer exist.

A test would pin down LIFO behaviour across the rename. Draw two strokes on the left canvas, undo once, and only the second should be removed. Redo should restore it. Undo twice, then redo once, and only the first should come back. Mixing left and right canvas strokes should undo in reverse order of creation, and each entry should target the canvas named by its `InkCanvasType`. After `ClearUndoRedoQueue`, both undo and redo should do nothing. An erase-by-point followed by undo should restore the erased strokes.